The error log on the desktop keeps only the last message written each day. Every new message replaces that day's file, so earlier conversion errors from the same day, including those from earlier runs, are lost. All of a day's messages should stay in that day's file.

The log class builds the file name from the desktop folder plus "納入金コンバートエラーLog", the two-digit day of the month and ".txt". That makes the files rotate over a month. The constructor also deletes the one-month-old log, which is tomorrow's date. The write method, though, opens a StreamWriter with append set to false and Shift-JIS encoding. Each call therefore truncates the day's file, and only the final message survives. The fix is to pass true for append. I keep the monthly rotation, because it still depends on deleting tomorrow's file. That way a stale month-old file is gone before its day comes round, and appending won't mix two months.

I also need to update both comments so they describe appending rather than overwriting. A test should seed today's log with earlier Shift-JIS text and run an import that fails. It should then check that the file still starts with the seeded text and also holds the new error message.